The hero's facing logic in HeroController loops over `benemies` with a one-letter variable, `e`, in two places. That makes the loops hard to read and search. The same cleanup pass also fixes unclear or misspelled coroutine names elsewhere. I want these loops to use a descriptive name that makes clear each item is an enemy from `benemies`. Behaviour must stay exactly the same.

Two nearly identical `foreach` blocks in HeroController walk `benemies`. For each one they check whether `Vector3.Distance` to the hero is within that object's `NavMeshAgent` `stoppingDistance`. If so, the hero calls `LookAt` on a point 0.15 below the target's y position. The only problem the rename addresses is readability: `e` says nothing about what is being iterated. So I'll rename the variable to `benemy` in both loops, matching the collection's name, and leave the expressions untouched.

I'm renaming instead of extracting the duplicated block into a helper because this pass is about naming only, and it should stay trivially reviewable with no change in behaviour. I also notice that the `!= null` comparison comes after the object has already been dereferenced in the same condition. The rename doesn't alter that ordering, and it deserves its own look separately.

A plain rename of a local variable can't break anything outside the loop. The coroutine renames in the other scripts are different. Their `StartCoroutine` calls use string names, so each string has to be updated along with the method. A check should confirm that the hero still turns toward a `benemies` entry once it is within stopping distance, and that the 1 s and 3 s coroutines still fire.